The operator and group name lookups in the main JS bridge no longer build against the project's current models and cache. They still use namespaces and members that the project no longer has: an opid and name on OperatorItem, and a group cache on Sys. The page therefore cannot get operator names, group names or name lists for cc ids. The lookups should resolve names from the current operator and group settings cache. Their visible behaviour should stay the same: an empty string or a skipped entry when nothing matches.

Today GetOperatorName skips the cache when opid is 0. Otherwise it asks SettingCacheManager.GetOperatorItem for an operator whose opid equals the id and returns its name. The group lookup reads OperatorGroupItem from Sys.dbMainCustIDCache for any group id, with no guard. The cc-id list matches each string id against the operator's id field and adds each name it finds. The current OperatorItem probably has a numeric id and an operatorname, with no opid or name. Group items probably come through SettingCacheManager too. Apart from Mi.UI, the Mi.* and MiChatMainControls usings appear to point at assemblies this file no longer needs.

I'll match operators on id and read operatorname. In the cc-id loop I'll compare d.id.ToString() against the incoming string. I'm choosing that over parsing each ccids entry to an int, because parsing would mean deciding what to do with bad input. With string comparison, an id that doesn't parse simply finds no operator and is skipped, as now. The group lookup moves to SettingCacheManager.GetOperatorGroupItem(groupid) and keeps reading item.name. I'll drop the unused usings.

The existing behaviour stays. Id 0 still gives an empty string for operators, every group id still hits the cache, and missing entries still give "" or are left out of the list. The comment saying the cc-id loop matches on id "not on opid as GetOperatorName does" will be stale once both match on id, so it needs a look. A test should cover: opid 0 returns ""; a known id returns its operatorname; an unknown group id returns ""; and a mixed cc-id list returns only the names that match, in input order.